The configuration form code has accumulated names that are misspelled or unclear. The address change handlers are spelled "Chenged", one group box is called "Taget", a FontSizeList parameter is "tareget_no", and the service-type file helper is called "_deleteToFile". The local arrays behind the debit-day and second debit-day combo boxes use a "hikiAke" prefix that does not match the controls they feed. Font division codes also appear as bare "1"/"2" literals next to named constants for the same values. Please clean these up so the names are correct and consistent. Behaviour must not change.

The form's setup code fills two combo boxes, hikiotoshi_day and hikiotoshi_day_2nd, from two separate 32-slot arrays. The first 31 items carry IDs and display text "1" to "31". The last item has ID "32" and shows 末. The locals are named hikiAkeDayWork and hikiAkeDay2ndWork. The "hikiAke" prefix is unclear and does not match the hikiotoshi controls, so someone reading the code has to work out that these are the debit-day lists. I want the arrays named after the combo boxes they feed. While I am there I also drop the needless parentheses around the "32" literal.

Further down, the same setup wires Seikyuu_Adr and Ryousyuu_Seikyuu_Adr ValueChanged to onSeikyuuAddrValueChenged and onRyousyuuSeikyuuAddrValueChenged. Those methods are defined in another part of the form class, so I rename the definitions and these subscriptions together, or the build breaks. The receipt handler's comment names the invoice handler, so that comment needs updating too. The handlers' logic stays exactly as it is: when the address value is not "1", the postmark is set to "0".

The group box field groupBoxTagetSystem is declared in one file and created and laid out in the designer file. Every reference in the designer, including SuspendLayout, ResumeLayout, Controls.Add and the Name assignment, has to move to the corrected name. I still need to check whether a resource file keys anything by the old control name. In FontSizeList, the tareget_no parameter on SetItem becomes target_no. The Init calls and the DIV_ comparison in the font-applying code switch from bare "1"/"2" literals to FONT_DIV_TYPE_SEIKYU and FONT_DIV_TYPE_RYOUSYU. That makes the doc comment saying the literals and constants must be kept in sync obsolete. In the service-type store, _deleteToFile becomes _deleteFile, and GetFileName and GetFolderPath return their expressions directly. I also tidy a few small things: the `num > 0 ? true : false` ternaries become plain `num > 0`, and the single-use rows local over config.ENV_LIST goes away.

The two day-list loops are identical, so a shared builder method is tempting. So is pointing both combo boxes at one array. I am keeping both as they are. The existing comment says the arrays are separate so the two combo boxes do not share a data source, and a shared source would probably couple their selection. A helper would be a reasonable follow-up, but I want this change to be purely mechanical renaming with no risk to behaviour, so I leave the structure alone.

The values have to come through untouched. The arrays still hold 32 items, day 15 is still index 14 with ID "15", and slot 31 is still ID "32" shown as 末. hikiotoshi_day is still reset to an empty value after binding. The constants equal the literals they replace, so font lookup is unchanged, and SetItem still uses exact string matching. Because handler and field names are referenced by string nowhere I know of, a successful compile plus a search for the old spellings across the project should catch any leftovers.

A test should check that both day combos expose 32 items with the IDs and names above, and that the two combos use distinct data sources. It should check that changing either address value away from "1" sets its postmark to "0" and locks it. It should check that Edit, Delete and Copy are enabled only when num is greater than 0. Finally, it should check that the delete path in the service-type store still returns true and removes the file when it exists.